Replication has three rough edges. When a file copy or its follow-up SQL fails, the loop logs the problem and moves on, but the file's replication status for that target server is never recorded as failed. A data transport mode that could not be read (-1) is kept, so it is never read again. Zipped binary replies are turned back into a DataSet by a formatter that will build whatever type the stream names. Failures should be recorded, the transport mode should be re-read, and replies should only produce DataSet content, with anything else refused with a clear error.

In the replication loop, when the copy into the temp vault path fails I set iStatus to ReplicationStatus.Failed and fill nRemark. I also append to sLogData and then `continue`. The same happens when ExecuteSQL on arrUSQLs returns less than 1: I log and continue. In both cases the iteration ends before anything writes that status back, so the record for iFileID on iTargetServerID probably stays in its earlier state and is never marked failed. The fix is to call UpdateReplicationStatus with the failed status right before each `continue`, passing sRetVal by ref as the other calls do.

The transport mode problem is in the condition. miDataTransportMode is fetched through GetTransportMode only when it equals 0. A failed read leaves -1, which then sticks for the life of the object. That happens in two places: at the top of the call and in the retry branch for "Response is not well-formed XML." Changing both checks to `<= 0` makes a -1 be read again on the next call. I'll add a short comment there so nobody puts the `== 0` back.

For the binary path, the BinaryFormatter currently binds any type named in the stream. I want it limited to what a DataSet's binary form is made of. I'll give it a small private SerializationBinder that resolves the type with Type.GetType from typeName and assemblyName. For arrays it checks the element type. It accepts anything in a namespace starting with System.Data, which also covers System.Data.SqlTypes values in columns. It also accepts primitives and a short list of other types: string, decimal, DateTime, TimeSpan, DateTimeOffset, Guid and Version. Finally it accepts the ArrayList, BitArray and Hashtable that DataSet keeps internally. Anything else, including a name that does not resolve, throws a SerializationException naming the type. An allow-list binder is a better fit than checking the result after Deserialize, because the objects are already built by then. I still need to check whether a DataSet with unusual column types, such as a generic collection, appears in real replies. If so it would now be refused.

Tests should cover four things. A DataSet written in binary remoting format must round-trip through the reader unchanged. A stream naming an unlisted type must fail with "Unexpected type in the data". A transport mode of -1 must lead to a second GetTransportMode call. And both failure branches must leave the replication status set to Failed.